The three pixel-format conversion methods in the texture class (Convert8To24Bpp, Convert8To32Bpp and ConvertTo32Bpp) are hard to read and review. Their locals have names like data2, ptr2, srcData2, iData2Size and texDataSize2. texDataSize actually holds the size of the source data. Several rectangles are created only to be aliased into other variables. This makes it easy to mix up the source buffer with the destination buffer when fixing stride or byte-order issues. I want the names to say clearly which side each buffer, pointer and size belongs to. The conversion output must stay exactly the same.

Each of the three methods does the same basic job. It locks the source bitmap m_Bitmap and a new texture bitmap. It copies the source rows into a managed byte array, stepping by srcData.Stride because rows are padded to 4 bytes. It then expands each pixel into a second byte array and copies that array into the texture's locked memory. The logic is sound, but the naming hides it. The destination buffer is called data2 and its pointer ptr2, and the source pointer is plain ptr. In ConvertTo32Bpp the source byte array is srcData2, which sits right next to the BitmapData srcData. The variable texDataSize is computed from m_Bitmap's dimensions, so it describes the source, not the texture. On top of that, rect2 and srcRect2 exist only to be copied into another rectangle. In all three methods srcRect is reassigned to texRect just before the texture is locked, so a rectangle named for the source is used to lock the destination.

My plan is a consistent scheme. The src prefix marks everything read from m_Bitmap: srcRect, srcPtr, srcDataSize and srcBytes. The tex prefix marks everything written to the texture: texRect, texPtr, texBytes and texBytesSize. The per-pixel byte inside the palette loops becomes palette_index, because that is what it is. ConvertTo32Bpp already uses that name in its 8bpp branch. I also drop the alias rectangles. All of them are built from the same width and height, so each LockBits call can take the rectangle named for its own bitmap. I considered pulling the three near-identical bodies into one shared helper. I am holding off on that because the 24bpp path writes B,G,R and copies row by row, while the 32bpp paths write R,G,B,A and copy the whole buffer at once. Merging them would mean deciding those differences deliberately, and that belongs in its own change.

Behaviour must not move at all. Every rectangle passed to LockBits is still (0, 0, Width, Height). The buffer sizes, loop bounds, strides and per-channel assignment order all stay as they are. The channel order in particular is untouched: B,G,R in Convert8To24Bpp, and R,G,B,A in the other two. If that order needs revisiting, it is a separate question.

I need to check one compile risk. In Convert8To24Bpp and Convert8To32Bpp, I declare palette_index as a local byte inside the loop. The method-level declarations that follow color_entries are hidden from the hunks I am editing. If either method already declares palette_index at method scope, the inner declaration will fail to compile, so I need to look before settling on that name. I also need to make sure none of the new names collide with a field of the class. The old names appear only inside these method bodies, so no callers elsewhere should be affected. I will still search for them to confirm.

For edge cases, widths that are not a multiple of 4 matter most. For those widths the source stride differs from the width, and the row-by-row copies must keep using srcData.Stride and texData.Stride exactly as before. In ConvertTo32Bpp, the 24bpp and 32bppRgb branch advances by bytesPerPixel, and that must still come from GetPixelFormatSize.

A test should convert a small 8bpp indexed bitmap with an odd width, such as 3 by 2 with a known palette, through both 8bpp methods. It should also run 24bpp and 32bppRgb bitmaps of the same odd width through ConvertTo32Bpp. It should then assert that the resulting pixel bytes match values captured before the rename. That pins down that this is purely a readability change.